The sickness-leave stretches computed for a payroll cannot currently tell the SILTRA period completion which worker they belong to, which SILTRA period type applies, or the full 100% base of the stretch. Without these, the SILTRA periods of leave cannot be filled in correctly. The stretches should carry this information.

The enfermedades class already holds the figures of each leave stretch as public fields: days, the 60% and 75% amounts, accident days, the unpaid days, BaseMensualOriginal and so on. The SILTRA periods are being built in liquidaciones.CompletaPeriodosSiltra. That step needs to match each stretch to a person and to a SILTRA period type, and to read the base at 100%. None of those three values is stored on the object today.

I'll add public fields DNITRABAJADOR, IDTIPOPERIODOTRAMO and BaseEnfermedad100x100. Plain fields fit how the rest of the class is written, and they leave the long constructor signature alone, so existing callers keep compiling. The code that creates stretches still needs checking so it fills these fields in. Otherwise they stay Nothing or zero, and a test should confirm that a stretch handed to CompletaPeriodosSiltra carries the correct DNI, period type and full base.